When the Activator's submit runs, it writes the company name and activation key record into a folder spelled "RECIPES", while the rest of the app and its tests use "Recipes". On a case-sensitive file system the record lands in a second folder or is not written. It should go into the normal Recipes folder.

The submit handler builds the path from My.Application.Info.DirectoryPath plus "\RECIPES\registernfo.nfo" and appends "COMPANY: " and the company name, vbCrLf, "ACTIVATION KEY: " and the key. Windows ignores case, so this works there. The test base class, though, defines RecipesDir as AppDir combined with "Recipes" and wipes only that folder before recreating it. With a case-sensitive file system the record ends up somewhere the rest of the program never looks. The handler sits under On Error GoTo submit, so a failed write probably jumps to that label rather than surfacing. I still need to check what the label does.

The smallest fix is to spell the folder "Recipes" to match. I could rebuild the path with Path.Combine or a shared folder setting, but other forms probably build their paths the same way with backslashes. Changing only this one call keeps it in line with them, and a wider cleanup belongs elsewhere. The write appends (True). A test should start from a fresh Recipes folder and check that registernfo.nfo there holds exactly the company line, vbCrLf, and the key line. It should also check that the confirmation message still shows and that one mail still goes out with the company name and key.